The core library this update step depends on has been renamed from the InovarMais.Core namespace to MilaLia.Core, so the step no longer builds against it. It needs to reference the renamed namespace, and what it does to the Inventario database must stay exactly the same. That way the database update sequence keeps compiling and running.

This step imports InovarMais.Core. It also uses that name in fully qualified references: the Database property's type, the Inventario value the property returns, and the calls to SQL.X and SQL.Parameter in the update routine. Once the core namespace is MilaLia.Core, every one of those references breaks, and the sibling update steps break the same way. The fix is to swap the root name in the import and in each qualified reference. The import alone is not enough, because the code spells out the full path in several places. The bare [Shared].BdItem.Inventario argument resolves through the import, so it can stay as written.

Nothing else moves. The SQL text stays the same, including the deliberate lack of a WHERE clause and the text values '05' and '01' with their leading zeros. The LogVersao "Atualizacao 2015.032" tag and the Inventario target also stay as they are. Other files that still use the old name need the same treatment. A build is the real test here. After that, one run of the step should leave I_Configuracao with the same codes as before, with ModifiedBy set to the version tag.